The download error reported to progress callbacks tries to tell a checksum failure apart from an interruption, purely by whether the exception is an InvalidDataException. That guess is unreliable and misleads callers. Any failed download should be reported as a single generic failure, with the exception message as detail.

Right now the catch block around the download sets EDownloadError to Checksum when the caught exception is an InvalidDataException, and to Interrupted for anything else. It then sends a final DownloadConfiguration with isEnd true, the error, e.Message as errorInfo, and the percentage, and rethrows. Mapping on exception type is fragile. An InvalidDataException could come from something other than checksum validation, and a real checksum problem might surface as a different exception. Callers end up branching on a category that does not mean what its name says. I am collapsing the enum to None and Failed and always reporting Failed. errorInfo still carries the message, so no detail is lost. I prefer this over refining the type checks, because nothing dependable separates the two cases.

The progress report and the rethrow stay as they are. Removing Interrupted and Checksum will break any consumer that switches on them, so every use of EDownloadError across the project needs a look and an update to test for Failed. A test should force an exception in the download path and check three things: the last callback has isEnd true, error Failed, and the exception's message as errorInfo, and the exception still propagates.